The repository class sits in the Items namespace next to the things it holds, such as roles, profiles and settings, even though it is not an item itself. It should live one level up, in the Meldanix.Configuration.Repository namespace. Once it does, the delete commands that name it as Repository.Items.Repository, and the items as Repository.Items.X, stop compiling, and their doc-comment links stop resolving. The delete web integration settings command, and the other delete commands, should build and document cleanly against the new location. What they do at runtime should not change.

DeleteWebIntegrationSettingsCommand lives in Meldanix.Configuration.Repository.Commands. Today it spells every type through the parent namespace. The generic base argument, the constructor parameter, both override signatures and the static DeleteAsync call all use Repository.Items.WebIntegrationSettings. The repository parameter is Repository.Items.Repository. That works only because the name Repository resolves to the namespace Meldanix.Configuration.Repository.

When the class moves into that namespace, the lookup changes. From inside the Commands namespace, the compiler searches the enclosing namespace Meldanix.Configuration.Repository before it reaches Meldanix.Configuration. It will find the class Repository there first, so the name no longer means the namespace. Repository.Items.WebIntegrationSettings then looks for a member called Items on the class and fails. That is why the qualifiers have to change, not just the one reference to the repository.

I could qualify everything with global::Meldanix.Configuration.Repository.Items, or add a using alias. Both are noisier than needed. The shortest form that still resolves is plain Repository for the class, and Items.WebIntegrationSettings for the item. Items finds the sibling namespace through the same enclosing-namespace lookup, and unlike Repository it collides with nothing. I keep the Items. prefix on the item types rather than bare names. The sibling files use it the same way except in the role and content composer ExecuteOverrideAsync parameters, including Items.SMS.SmsProfile for the nested SMS namespace. The see cref on the class summary and on the repository parameter becomes Repository too, so the doc links point at the moved class and don't produce unresolved-reference warnings. Nothing else moves. The command type stays DeleteWebIntegrationSettings with an empty ID property name. Serialization still adds the whole settings object through AddDataObjectsAsync. The cancellation token is still not passed to DeleteAsync, which the existing comment already notes.

The same edit has to happen in every file that names Repository.Items.Repository or reaches items through Repository.Items. That includes the content composer, role and SMS profile delete commands, and probably DeleteCommandBase and other command classes, which I still need to check. The build itself is the main check. It should compile with no unresolved cref warnings. A test should confirm that executing the command still removes the settings from the repository, and that serializing it still writes the settings as a data object, unchanged from before.